The arena tests stop short today. The training test ends once the generated team shows up at the end of the team scroll, so the training match itself is never played. The casual 1v1 test leaves its battle through the menu's give-up and never reaches a result. Both should go through to the end. Training should meet a bot of the training group, be given up, land on the training result with the play counted and no win, and return to My Page. Casual should be played to its result, with a win counted in the achievement, then return to My Page. Both must hold in the whole suite's order.

Right now TrainingTutorialOpensFromTheBattleButton inserts its own TRAINING_ARENA_CONFIG row. It opens the opening story and training tutorial A, and stops once it sees the virtual team at the end of TeamScroll with three monsters. After the finally block it uses footer 1 to go back to My Page and waits for the account version to return to 1.0.0. CasualMatchAgainstTheBotFallback checks NO_BOT in the PvP log and the three history entries. It then taps ClickBack and OnGiveUp, taps through the battle tip, and goes to My Page. Neither test looks at how its battle ends.

For training, the matching screen asks TrainingArenaService for a bot team from the current training group, so the test needs a group of its own. I'll insert a MasterGroupBotTeam row with bot_type TRAINING and id 8303 that points at bot team 8101, and delete it in finally next to the config. Once the battle scene is up, I check that trainingArenaService.masterBotTeam.Id is 8101, which proves the bot came from that group. Giving up through the battle menu is the cheapest way to end the match. It should land on SCENE_ARENA_TRAINING_RESULT. I read TrainingArenaTotalPlay and TrainingArenaTotalWin before the match. Afterwards plays should be one higher, wins unchanged, and the result's ResultType "giveup". ResultType is probably set asynchronously, so I wait until it is non-null before comparing. ReturnMypage should then go to My Page.

The teardown after finally also changes. I now want home (footer 0) and then My Page (footer 1), each waited for, before checking that UserVersion goes back to 1.0.0. The old single footer tap came from a different screen, and the version restore probably hangs off the My Page load. Going through home first forces a real scene change even though the test is already on My Page.

For casual, I replace the give-up with TutorialBattle.Play, which is the existing helper that drives the roulette each turn, and wait for SCENE_EVRARIO_RESULT. The bot's outcome isn't fixed. So I wait until either textWin or textLose is active, and assert that TotalWinEvraRioMode went up by one only if textWin is active. That stays correct whichever side wins. OnClickBack returns to My Page.

In the whole suite, My Page now brings up the once-a-day 5-day campaign gacha offer, and other tests run into it too; MonsterTests and AccountTests decline it. Both arena tests now finish on My Page, so the offer can sit on top and break the TopDialog == null wait. I'll extend CloseArenaDialogs to decline it the way a player would: yes on DialogCG5DayConfirmShowViewModel, cancel on DialogCampaignGacha5DayMonsterViewModel, yes on DialogConfirmCampaignGacha5DayViewModel. I'll call it at the end of both tests and update its summary. Handling it inside the existing loop means it doesn't matter whether the offer appears on a given day.

The tests should pin down three things. Training draws its bot from the training group, and a give-up counts a play but not a win. A casual result shows win or lose, and its win counter matches. Both tests end on My Page with no dialog open, and training also restores the account version.